The test helpers that read what the screen shows are scattered and duplicated. One test file defines a static class that reads an object's text and sprite. The level tests, the level-end tests and the "around" tests each keep their own copies of the text, visibility, alpha and quest-count helpers. The shop/quest tests also define their own quest-count reader. The copies even differ slightly: one visibility check tests the object with `go &&`, the others with `!= null`. I want one shared set of these helpers that every play test can call directly, so that tests read the same way and nothing drifts apart.

Right now the shop and quest tests read the screen through a static class called Shown, with Shown.Text and Shown.Sprite. That class is declared at the top of the hero bag test file and calls HostGame.Find directly. This file, ShopQuestTests, also declares a private static Quest(id) that looks up Vars.quests_count by the index of the id in Vars.quests_id. Meanwhile LevelPlay, LevelEndPlay and AroundPlay each declare protected static Text and Shown(path) methods, and AroundPlay also has Alpha. LevelEndPlay carries its own Quest too. So the same few one-liners live in at least four places, under two naming schemes.

The cause is historical growth: each job's tests grew a base or helper as it needed one. The cost is that a change to how text is read has to be made in several places. The differing variants are a trap as well. LevelPlay's Shown uses `go && go.activeInHierarchy`, relying on Unity's bool conversion, while the others use `go != null`.

I'll gather Shown(path), Text, Sprite, Alpha and Quest as protected static members of Play, the common base, next to its existing Find. For the visibility check I'll keep the `go != null && go.activeInHierarchy` form, which most copies already use; for a GameObject, `!=` goes through Unity's overloaded equality, as the implicit bool does. Then I'll delete the copies from LevelPlay, LevelEndPlay and AroundPlay. AroundPlay's comment about playing "with what the screen shows" no longer fits, so I'll trim it. I'll also delete the Shown static class and rewrite its callers to plain Text(...) and Sprite(...).

One wrinkle decides the naming. Play now has a method named Shown(string) returning bool. A static class also named Shown, sitting alongside tests that call Shown.Text, would collide with that inherited member inside Play subclasses. Keeping the class under another name was possible, but flat helpers match what three base classes already do. So the static class goes, and every Shown.Text and Shown.Sprite becomes a bare call. That covers this file, the hero bag tests and the collection/daily tests, and probably any other test file that used Shown. Those still need a search before I'm done.

In this file the work is mechanical. I drop the local Quest, since the inherited one has the same body, and switch the shop slot, bonus, DialogUseBonus sprite, quest-dialog and quest-progress assertions to Text and Sprite. Find here resolves through Play's Find, which returns HostGame.Find(path), so lookups behave as before. One thing to check is that no subclass still keeps a member with the same signature. A leftover copy would only hide the base one with a warning, but it defeats the point.

No behaviour of the game changes, so no new test is needed. The existing suites are the check: they must compile and pass unchanged in what they assert. That covers the shop purchase and bonus use, ShopSellsForDiamondsOnly across its slots, the quest-completion dialogs and the six progress strings, and the Buyer quest firing on the tenth item. If everything still passes after the move, the shared helpers are equivalent to the copies they replace.